Several behaviors of the CAD UI forms have no tests, so regressions go unnoticed. Five need covering:

- The commands window should accept a new command list that has fewer images and tooltips than commands, and every button should still send its command.
- The input assistant should keep the exact value of a field the user leaves without editing, not a rounded display value.
- Escape in the property editor should drop a typed value, even after the auto-commit pause.
- An option row set back to an earlier text should select that entry again.
- The object detail view-depth name list should stay in step with the program when names are deleted, cleared and re-added.

These behaviors sit in code paths that are easy to break without noticing. The fix here is to add tests to the existing enterprise UI test class, not to change the forms. The class already has helpers for this. Owner() gives a parent window, Open<T> and Program.Open bring up a form by name, TestUtil.Field and TestUtil.Call reach private members, and LastReceived records the last parameter set sent to the host. I use these helpers rather than driving real input, so the tests stay quick and deterministic.

For the commands window, I pass SetCommandList three commands, only one image name, no tips, and a count of 2. The risk is that the lists are indexed in step, so a shorter image or tip list could throw partway through building the buttons. I assert that the call returns true. I also click the last button, "circle", which has no image or tip, and check that "circle" is the command that arrives. That proves the button exists and is wired up.

For the input assistant, the concern is precision. The field probably shows a formatted number, and on LostFocus it may parse that text back. If so, a value like 12.3456 shown with fewer decimals would come back rounded, even though the user never edited it. I call UpdateContent with that x, fire textBoxValue_LostFocus on the "x" property control, and assert DeltaUserH to six places. This needs the CutilDotNet.Types using for Point3DF.

The property editor test is the most timing-sensitive. I start an edit with Return on the "Anzahl" row, type 7 into the inner ControlTextBox, and press Escape. Then I sleep past utilUI.Times.AutoCommitValue plus a margin and call OnIdle by hand, because a pending auto-commit would fire at that point. The row must still hold 3 and ValueChanged must not have fired. Counting events, not just reading the value, catches a commit that happens and is then reverted. Invoking OnKeyDown through reflection skips key routing that would otherwise need focus.

The option row test needs no form. I set Text to "Beton", then SelectedIndex to 1, then Text back to "Beton". The catch is the setter: it may skip the update when the new text equals a cached old value even though the index has since moved. Both SelectedIndex 0 and Text "Beton" should hold.

For the object detail form, I drive ViewDepthNameAdd, Delete, Select and Clear and read SelectedIndex and Items on the private type control. Three edge cases matter. Deleting the global name when it is last in the list must not break selecting the others by name. Deleting the first remaining name must empty the list without an index error. Clearing and refilling must let "Standard" be selected at index 0 again. I rely on the form loading "Standard" as its only name at first. I need to check that assumption against how the form fills itself, because the expected indices depend on it. The same goes for the "Anzahl" default of 3 in the property manager sample data.